The handler that toggles Ge2100 offset correction updates the spike thresholds in two loops, one for the falling thresholds and one for the rising ones. Their key lists are called `keys` and `keys2`, and these names do not say which dictionary each list comes from. A reader has to check each loop's source to be sure the right keys reach the right threshold map. I want these locals to have names that say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same, and every threshold must shift the same way it does today.

When Ge2100 offset correction is switched, this code first stores the new flag on both the view model's GainValues and rawElectrodeStreamSettings. It then shifts every threshold. For each key it adds ConversionFactor × Offset from CalibrationData[key] to the threshold when correction is off, and subtracts it when correction is on. It does this first for FallingThresholdValue and then for RisingThresholdValue. Each loop walks a List<int> copied from that dictionary's Keys. The copy matters because the loop writes to the dictionary through the indexer while it iterates.

The issue is only the naming. `keys` and `keys2` suggest a main list and a second one, when in fact the two lists are parallel. The rest of the project is getting the same cleanup. Elsewhere `num`/`laut` become `segment`/`nextSegment`, `list` becomes `layoutHardwareIDs`, and `onEvent0`/`offEvent0` lose their suffixes. So I'll rename these two to `fallingKeys` and `risingKeys`.

I considered going further. The two loops are identical apart from the dictionary they use, so they could become one helper that takes the dictionary. The long repeated property chains and the duplicated ternary could also be pulled into locals. But either step touches the arithmetic and the decimal casts. That would make this a logic change rather than a rename, and this handler drives visible threshold values. Factoring can come later on its own. I'll keep the copy-to-List pattern exactly as it is, because iterating the live Keys while assigning to the dictionary is probably unsafe.

Nothing outside the method uses these locals, so no other file needs to change. The comment about the shift direction stays where it is. A test should pin down the behaviour rather than the names. With known CalibrationData, switching correction on should subtract ConversionFactor × Offset from every falling and every rising threshold. Switching it back off should add the same amount, so the thresholds end where they began. That round trip should give the same results before and after the rename.